The period brought-forward purchase form is hard to maintain. Its private methods have short names such as tvc, tvd, tve, tvo and txl, which say nothing about what they do. This covers deleting a document, restoring after cancel, the save prompt, loading a document, the supplier address and error reporting. The comments point at these names too, and the form's code is split across several files that call them, so every edit means tracing calls. I want these methods given descriptive names across all of the form's files, with behaviour left exactly as it is.

Today the form's logic is spread over several partial files. The names give no clue what each helper does. tvc deletes the selected tqv entry and its dependent rows in one transaction. tvd restores after a cancel and reloads or clears the detail view. tve is the cancel prompt that either discards through tvd or saves through tuw. tvo loads a document and computes rounded line amounts. tvq fills the supplier address and copies the supplier's terms, currency and rate. tvr rebuilds a document from the supplier's stored record. txl rolls back, clears tln and shows a message. The same opacity covers the event handlers: tvh handles closing, tvj and tvk handle the grid and group-panel popup menus, tvl restores the default layout, and tvm handles the tab change.

The real problem is readability, not a fault in behaviour. Even the doc comments have to say "discards through tvd" or "defaults that tvl can bring back". A reader must jump to each definition to follow a single flow such as the closing handler. That handler saves layouts through tvi, calls tve, and then forces the parent to repaint through tvg.

I'll rename the methods in place and update every call site and comment, rather than add well-named wrappers that forward to the old names. The other file already has a layer of forwarding methods, such as pRestore calling tvd and ResizeFormControls calling tvm. Adding another layer would only stack indirection. Instead those forwarders should point straight at the new names. I'll choose names that describe the effect. LoadDocument, RestoreDocument, PromptSaveChanges and DeleteDocument cover the document flows. RefreshToolbarColor fits because the method wraps tlg.RefreshColor. For the event handlers I'll use the conventional Owner_Event form: FrmPeriodBFPurchase_Closing, GridView_PopupMenuShowing, GroupPanel_PopupMenuShowing, RestoreDefaultLayout_Click and TabControl_Click. The tab handler is described as a tab change, but the wiring comment calls it the tab control's Click handler, so the name follows the wiring. The helpers defined in the sibling files also change: twv becomes CalculateTotals, txl becomes ShowError, tyc becomes SetDetailEnabled, txd becomes SetExchangeRate and tvx becomes CheckNewNumber. Their callers here must change with them.

The risky part is whatever refers to these methods without a plain call. The DXMenuItem in the group-panel menu takes tvl as a delegate, and that reference must be updated. The handlers are probably attached in the designer code or through the forwarding methods. Every subscription there needs a look, or the form will still compile but silently stop reacting to events. I should also check that nothing finds these methods by name as a string. The rename must not create a clash with an existing member, such as a designer-generated handler that already carries a name like FrmPeriodBFPurchase_Closing.

Nothing else should move. The order of steps in the closing handler stays, and Dispose is still the final call. In the delete paths, tln still gates the commit. The connection still closes whether or not the commit ran. The comments keep their meaning and only swap the old names for the new ones.

The project has to build with no stale references. After that, a test or manual check should show the same behaviour as before. Deleting a document must still reload or clear the detail view. Cancelling must still ask about unsaved changes and restore correctly. Each tab must still set the expected toolbar state and record count. Closing the form must still save the grid layouts. The restore-layout menu item must still bring back the default layouts and still work when used a second time.